The portal tag code no longer builds now that the request context `MContext` lives in the `Meta` namespace rather than `Meta.Web`. The `u:path` substitution still has to produce the theme path under the application path, and the absolute host-prefixed form when absolute URLs are on.

Today the `u:path` branch calls `Utils.ResolveUrl` with `MContext.Current.ApplicationPath` and `PageHelper.GetThemePath()`. When `PageHelper.AbsoluteUrl` is set, it prepends `MContext.Current.HostPath`. `MContext` is now a static partial class in `Meta`. Its `Current` returns a `Web.CurrentContext` that forwards `ApplicationPath` and `HostPath`. This file has no `using Meta`, so `MContext` probably no longer resolves.

I'll add `using Meta`, as the sibling tag files do, rather than writing `Meta.MContext` at each call site. That import probably brings in a second `PageHelper` and a second `Attributes` type, which would make the bare names ambiguous. So I'll write `Channels.PageHelper`, which resolves inside `Meta.Portal`. I'll also alias `Attributes` to `Meta.Generating.Tags.Attributes`, matching the other files.

Behaviour should not change. The forwarding `Utils.ResolveUrl` rewrites only values that start with "~/" and passes null or other values through unchanged, so it is worth checking that `GetThemePath` still returns the form it expects.

A test should pin down two results for `u:path`: the application path joined with the theme path, and that same value prefixed with the host path when `AbsoluteUrl` is true.